The code combo box fails in two cases. When it is bound to a plain list of strings with no ValueMember, typing a code does not select the matching item. Calling AllClear on a bound box does not clear it either. Typing a code such as "3" should select the matching string item, as it already does for tables and object lists. AllClear should empty a bound box and keep its display setting for the next data source.

In the matching loop, the object branch looks up the value with type.GetProperty(this.ValueMember) and then calls GetValue on the result. With no ValueMember, that lookup probably finds no property. The null is then dereferenced, so a list of strings never gets a value to compare. Even if a value were found, the match selects through SelectedValue, which a ListControl probably refuses to set without a ValueMember. I'll fall back to the item itself when there is no property, and select obj through SelectedItem rather than the value. This keeps int codes and row values working, because the matched item is the one being selected. SelectedItem still fires SelectedIndexChanged, which writes the code back with matching off. Null and DBNull still never match, and "01" still does not match 1.

AllClear calls Items.Clear while a DataSource is still set, which WinForms probably rejects. I'll set DataSource to null first. That probably also empties DisplayMember, so I'll save it and set it back. The test should bind a List<string> with no ValueMember, set CodeNo to "3", and expect SelectedIndex 2. A test of AllClear on a bound box would also help.